The MIB lexer splits every multi-word keyword on blanks again each time it checks whether a keyword starts at the current input position. That happens for every keyword on every word read, which creates needless string arrays and slows lexing of large MIB files. The same keywords should still be recognised, with less work and fewer allocations per word.

At present, the loop over `literals` calls `literalLength(literals[i])` to find the longest match. That method runs `text.Split(' ')` on the keyword and walks the words, counting the blanks between them, until the input no longer matches. The keyword table is static and never changes, so splitting it again for each keyword at each position is wasted work. A keyword like "WITH ATTRIBUTE SYNTAX" becomes a new array every time. A string per word would fix the split but not the allocation. Caching per call site would complicate things. The simplest fix is a second static table, built once with `System.Array.ConvertAll(literals, ...)`, that holds the words of each keyword in the same order as `literals`. `literalLength` then takes a `string[]` instead of a string.

The index alignment has to hold: `literalWords[i]` must match `literals[i]` and `literalTypes[i]`. Because the table is derived from `literals`, it cannot drift. Static initialisation order matters, and `literalWords` is declared after `literals`, so it sees the filled array. I should check whether any other caller of `literalLength` still passes a string. A test should confirm that multi-word keywords such as "SET OF" and "USED WHEN" still lex to their types, and that a keyword followed directly by more word characters still gives 0.